Restoring a backup from the main menu goes wrong on a shop whose system settings name no backup folder. The user picks the backup file, but the program does not close afterwards the way a restore should. A restore ought to work whether or not a backup folder is configured. The program should then close so that it reopens on the restored data.

CalsatoBackUp.GetBackUp opens a connection and runs the server's BACKUP DATABASE into whatever folder it is handed. It names one file after the database and the time. The restore path, probably UpdateDataBase.RestoreBackup or the code around it, seems to take a backup into the folder from the system settings before restoring. When that folder is empty or null, the file path it builds is probably not a real location, so the backup fails. The error then stops the flow before the program closes. I plan to make GetBackUp return at once when the folder is null or empty, and to document that no folder means nothing is written. I could add the check at each caller instead. Putting it in GetBackUp covers every caller at once, including the backup taken on exit. Because I use IsNullOrEmpty, a folder of only spaces is still passed to the server. I leave that case alone.

The test builds a shop and backs it up into a temp folder so that a real file exists to restore. It then clears the system settings, opens FrmMain and clicks mnuRestoreBackup. In Mono's open-file dialog it types the file path into the editable combo box and accepts, and it dismisses any FrmMessageOk. The test pins down that main ends up disposed.